The specification-mapping text in the robustness test results prints the current test case enum by its raw identifier, while the app mode next to it already uses the declared display name. Both sides should show declared names, so the mapping text is consistent and readable and matches what the rest of the tool shows.

In the robustness validation path, when the test result is not NA, I build sSpecificationMapping as "app mode -> test case". The app mode goes through FWAppObj.FWHost.AppdModePD.DeclaredName(). ModuleHelper.PresentExecuTestEnum, though, is interpolated directly, so it falls back to the enum's ToString() and gives the bare member identifier. That string is passed to CheckPacket_SignalDetails and logged. The two halves of the same line end up named differently, and the mapping may not line up with how test cases are named elsewhere.

The fix is to call DeclaredName() on PresentExecuTestEnum as well, the same helper already used for the app mode. I am making the same change in the sibling module where strDesc is built. I am also replacing other ToString() calls that show enum values to users: test case detail names, tester-mode status messages, and the EPR cable hint. I should check that DeclaredName() gives a sensible name for every test enum value, including any that may have no declared name. A test should assert the exact mapping string for a known app mode and test case.